The backup time is being written to a generic Config.INI in the data directory, not to the PC-specific configuration file that should hold it. The update.ini lookup also assumes the update folder sits under the data directory. Backup settings need to reach the right file, and update values need to be read from the update folder's real location.

Right now the backup-time writer builds its target as m_strDataDirectory plus \Config.INI and calls WritePrivateProfileString under the BackupTime section. IniReadValue reads from m_strDataDirectory plus \update\update.ini. Both paths hang off the data directory, and both look wrong. The backup time belongs in PCConfig.INI, so I'll point the writer there. The update folder is probably not inside the data directory, so I'll resolve it from Getpath() instead. I need to confirm what Getpath() returns before relying on it. I considered swapping m_strDataDirectory for a different field, but Getpath() already exists for this purpose. The early return above the writer stays as is.

WritePrivateProfileString creates PCConfig.INI if it is missing, so I need to check that whatever reads the backup time back also uses PCConfig.INI and not Config.INI. For update.ini, a missing file just gives an empty string. Separately, the empty catch in the other file's startup now exits with code 1. A test should check that BackupTime lands in PCConfig.INI and that IniReadValue reads from Getpath()'s update folder.